Trimming a wall at its start or end does not handle its hosted openings and sweeps. A start trim shifts openings but keeps one sitting in the cut-away run. An end trim leaves them where they were, so a window can end up past the new end of a shorter wall. The trim should be refused when anything sits in the discarded run, and otherwise keep everything correctly placed.

In the start-trim branch I collect `Openings.PlacedOn(m, w.Id)` before replacing the wall and then call `Shift(ctx, placed, -segTo)`. That moves openings back by the cut length. It does nothing about one that lay before `segTo`, and it probably leaves sweeps alone. The end-trim branch calls `ctx.Replace(Trimmed(w, 1, ...))` and `Joins.Refresh` and touches nothing hosted. A window at 8.5 on a 10 m wall trimmed to 7 m would be stranded past the end.

Rather than extend `Shift`, I'll reuse `WallPieces().Rehost`. I describe the surviving run as a single `PathPiece`: `(segTo, len)` for a start trim, `(0, segFrom)` for an end trim. It should re-measure openings and sweeps from the new start and refuse anything in the cut-away run. That check needs a look, along with the boundaries of the run. The test builds a 10 m wall with a window at 8.5 and cross walls at 3 and 7. Trimming at 9.5 should throw a CommandException and leave the wall end at 10 and the window at 8.5.